The X3Imp tester console spells its server query commands (comp, ping, verif, vers, filevers) as literal strings in two places: the help text and the command dispatch. If the two copies ever disagree, the help advertises a command name that the dispatcher no longer recognises. Each command's name should come from a single definition, so that help and dispatch stay consistent.

Right now the help builder writes "comp", "ping", "verif", "vers" and "filevers" as inline literals. The dispatcher in CTesterX3Clients compares the incoming command against the same literals and then passes the same literal again to displayX3ImpGetUi. That is three copies of each name. Renaming a command, or a typo in one copy, would break the match silently. The console would still compile but would fall through to whatever the final else does. The dispatcher is being moved to the CMDE_X3IMP_* names, so the help text should use them too. I am deliberately leaving create, destroy, conf, launch, state and result as literals for now. Only the five getUi-style commands are in scope, and widening the change would mix concerns.

The constants must hold exactly the old strings, otherwise existing users' typed commands stop working. Their declarations still need a check to confirm the values and that both places resolve to the same ones. The help lines keep their French descriptions and their order unchanged. A test should confirm two things: the help output text is identical to before, and each of the five command names still reaches displayX3ImpGetUi with the same argument it passed previously.